The bag reload manager in the locker hub still wraps its ClearRestock status question and its answer handling in the old exception display call on the info object. That call is out of step with the rest of the code, which has moved to ExceptionHelper.ExceptionDisplayHandler. Both places should use the same shared handler so this file stays consistent with its callers elsewhere and keeps building.

At present the ClearRestock status check (ConditionLocations.BagReloadManagerStatusRelevant_854) and OnClearStatusAnswer (BagReloadManagerSetStatus_855) each call mInfo.ExceptionDisplayHandler with a condition location and a delegate. Other files now call ExceptionHelper.ExceptionDisplayHandler(conditionLocation, info, action) instead, so the form on the info object is probably being retired. Once it is gone, this file would no longer compile.

The fix is to make the same mechanical swap used elsewhere. I keep the same condition location and pass mInfo as the second argument. The delegate bodies stay as they are, including the try block and the flag recording whether the dialog owns the next step. I don't wrap or rename anything locally, because a local shim would hide the move to the shared helper. One thing to check is whether either call site uses a return value, because a returning call needs an explicit generic type like bool?. Neither call does here. A test should confirm that an exception thrown inside either delegate is still caught and displayed under its original condition location.